Formatting a value in scientific notation throws an exception when the mantissa has more integer digits than the requested precision. The negative decimal count this produces gets passed on to ToString. Such values should format without decimals instead of crashing, so callers get a result for every input.

The formatter finds the decimal separator in l_strReturnValue and takes the decimal count as p_iPrecision minus that separator's position. The comment's example, 12.345 at precision 4, works out to two decimals. When the integer part of the mantissa is longer than p_iPrecision, the subtraction goes negative and the later ToString call throws. I want that case to give zero decimals. Clamping l_iNrOfDecimals with Math.Max(0, …) fixes it where the value is computed, so every later use of the count sees something valid. Guarding each ToString call would spread the fix around. Throwing a clearer error would still reject inputs that have a sensible answer. I'll update the comment to say the case now gets no decimals.

I should check what IndexOf returns when no separator is present. It would be -1, which makes the count larger, not negative, and that path probably needs its own look. Tests should cover the comment's 12.345 at precision 4 example and a mantissa whose integer digits exceed the precision, which should now format with no decimals and not throw. A case where the integer digits equal the precision would check the exact zero boundary.